The Member Strain and Deformation and Forces reports show wrong deformations for type-2 beam elements. They should report each member's natural deformations: end rotations in both planes, twist and elongation. A brace under axial load should then show an elongation equal to NL/EA and zero torsion.

For elemType 2, both the single-step path and the multi-step loop call SeaPostFiles.ReadRptComponent with position 19 and a count of 6. The record that CapStar's WMFss writes is laid out as 12 local end forces, 6 end coordinates and 9 direction cosines, followed by 12 local end displacements. Position 19 does not land on the displacement block. If the position is 1-based, as I think it probably is, it starts at the first direction cosine. So the reports have been showing geometry, not deformations. Even if I pointed at the displacement block, those 12 values are nodal displacements, and the reports want six deformation quantities.

CapStar's WMFss is being changed to write 33 values, with vtot (the 6 natural deformations) right after the cosines. Six components starting at position 28 then give exactly that block. I am changing both call sites together so the single-step and multi-step reports agree. I still need to confirm that ReadRptComponent is 1-based and that no other caller assumes the old 39-value length. The test should solve a frame with a lateral push, select BR-1, and check three things: the J axial deformation equals NL/EA, the I end gives the negative of it, and torsion is zero.